On the patient page, the unviewed-notifications indicator never clears, even after the user has viewed all pushes. It should turn off when the app reports that no unviewed pushes remain. Separately, confirming "Выйти" on the page should sign the user out normally, without forcing it.

The page's user-event handler sets IsUnviewedPushExists on the PatientPageModel to true for one message type. It sets it to false only for UserEventMessageType.UnviewViewedPushExists. That name is unclear, and it probably is not the message raised when the last unviewed push is read. Because of this the flag stays true, and the badge sticks. The fix is to key the false branch on UnviewedPushNotExists, the counterpart of the "exists" message. The Data null check and the cast stay as they are. I should confirm which code raises that message. A test should send the "not exists" event and check that the flag goes false, then send the "exists" event and check that it goes true again.

In the logout branch, the user confirms a DisplayAlert whose text says they will have to enter the login and password again. After that the page calls UserService.SignOutAsync with force: true. I will drop the force argument so the default sign-out path runs. I still need to check what force skips in that method before I rely on it.